The code that keeps a popup or form on screen clamps its position to the primary monitor's working area. On a multi-monitor setup, a control on a secondary screen gets its popup pulled onto the primary one. The popup should stay within the working area of the screen that shows the control.

Right now the clamping takes maxHeight and maxWidth from Screen.PrimaryScreen.WorkingArea and treats 0 as the left and top edges. That only holds when the primary screen sits at the origin and the control is on it. On a secondary monitor the coordinates can be negative or larger than the primary width, so x and y get forced back onto the primary display. The same happens when the taskbar is at the top or left, because the working area then does not start at 0.

I'll get the working area from Screen.FromControl(ctl) and clamp against all four of its edges. maxWidth and maxHeight become area.Right and area.Bottom, and the lower bounds become area.Left and area.Top, so the existing right and bottom checks keep working as absolute coordinates. A test should place a control on a monitor with a negative origin and on a screen whose taskbar is docked at the top. In both cases the popup should stay inside that screen's working area.